When a launcher applet is configured, the start applet (for example a deep link into Settings) is launched immediately alongside it. It can end up behind the launcher's first applet, so the deep-linked screen is not in front at startup. The start applet should appear in front at each start.

Right now, once the launcher check is done, the code creates the ZSublaunch for the launcher when hasLauncher is true and then calls LaunchAppInArgs(appArgs) unconditionally. With a launcher, the start applet is requested before the launcher has started. The launcher's own first applet then probably comes up later and sits on top, hiding the deep-linked screen. Without a launcher the immediate call is fine, so I keep it in an else branch. With a launcher, I defer it to the status handler. On ZAppletStatus.Started, if launcherApp is not null and its Name matches status.Context.Name, I launch appArgs.

I hook Started rather than Running so the request is still issued early but after the launcher exists. The name check keeps other applets' Started events from triggering it. Whether Started can fire more than once for the launcher still needs a look. The device test should check that at each start, including after a restart, the deep-linked Equalizer screen is in front and NowPlaying is not.